When a task is fully done, the Resources page of the task edit dialog still lets the user remove its resource assignments, either one at a time or by clearing them all. A completed task's resources should stay as recorded. Deleting or clearing them through the dialog should leave the task's resources unchanged after OK.

Today the resource grid on `ucTaskResources1` has its delete and clear actions available no matter what the task's state is. Pressing `cmdDeleteItem` on a selected row, or `cmdClear`, then confirming with `cmdOK` probably writes the reduced list back to the task, even when `PercentDone` is 1. What I want is for a done task's resource list to be left alone. It is not yet settled whether the control disables those buttons or ignores them when the task is complete. Either way, the test should check what ends up on the task, not how the UI looks.

The test builds a task with two resources, Res1 and Res2, and marks it done. It opens the dialog on the resources page, selects the second row, and pumps messages so the selection takes effect. It then presses delete, presses clear, and finally presses OK. Afterwards the task must still have two resources. Pressing OK matters because a change made in the UI might only be applied when the dialog commits.